The headless player has no device and build vitals panel, so it cannot be shown or tested that opening a project brings up the vitals window. The window should list device facts, build details such as product name and commit hash, and a live frames-per-second value, like the real player does.

This file builds the headless player's scene by hand. For each window it makes a view under the canvas, attaches its installers and components, and calls Placeholders.FillHierarchy three times. Then it parents the world and the canvas under the context and activates them. History and its item and filter templates are already set up this way, but nothing sets up the vitals window. A test that opens a project and looks for a DeviceVitalsView therefore finds nothing.

I will add a "DeviceVitals" view under the canvas with View<InstallOnAwake>, set its Installers to a DeviceVitalsInstaller added on the same object, add DeviceVitalsView, and fill its hierarchy three times like the others. Putting the installer on the view's own object matches how its window prefab is built, probably, and needs no change to the scene context's installers. The rows copy an attribute row under the device, vitals and build groups, and the filling should provide it. The test should check three things: processor count, product name paired with commit hash, and that "Frames Per Second" ends up equal to one over unscaledDeltaTime. That last value has to be polled with RunUntil, because it changes each frame.